The tray icon logic has its branches swapped. On battery, a laptop always shows the "no battery" icon 12 instead of a level icon. A machine with no battery shows a level icon based on an unknown rate. The tray should reflect the real battery level when a battery is present, and the no-battery icon otherwise. The tests should expect that.

Today, when pDM->nBatteryInstalled is nonzero and the system is not charging (AC absent or power source flag clear), the tray update sets IconList[12]. The level ladder on nBatt_Rate picks icons 0 to 5 using thresholds at 90, 70, 50, 30 and 10, but that ladder lives in the battery-absent else branch. So a discharging laptop never shows its level. A desktop with no battery reports rate 255, which always lands on icon 5. The fix is to move the level ladder into the battery-present, not-charging branch and make the battery-absent branch set icon 12. I am moving the ladder as it is, not adding a separate rate-255 check, because battery presence is already the right signal. I also need to update the comment about the IconList size. The charging icons 6 to 11 stay as they are.

The tests must change with this. On battery at 45%, the expected icon becomes 2, since 45 is at least 30 but below 50. After clearing devices/Battery and sending "power percent=5", the wait should be for icon 12, not icon 5. That pins down that the absent branch ignores the rate entirely.